When saving configurations from the save dialog, a failed save gives the user no feedback. If the server returns per-configuration errors, or the call itself comes back with a bad status, the dialog just sits there. Users should see an error message and be able to retry.

Right now, in the save handler, a successful response with a non-empty Response list only sets Result to SaveConfigurationResultState.ProblemOccured and leaves the dialog open. Nothing visible changes. There is also no else branch for a failed outer status check, so that path does nothing at all. Only the clean path, which sets OK and calls Close(), does anything visible. The catch block handles exceptions separately.

For both failure paths I want the wizard in WizardVisualState.TryAgain, with NotificationMessage set, followed by InvalidateCommands() so the retry command re-enables. For per-item errors the message comes from PQZStatus.ErrorInSomeConfigurations.Description(). For a bad overall status I use res.ResponseStatus.Description() so the user sees the actual cause. ProblemOccured stays set in the per-item case.

The enum value and its description probably need adding or checking elsewhere. Tests should cover both failure branches (visual state, message, command availability) and confirm that success still closes the dialog.